When reading the email settings from the stored procedure fails, the method logs the error and returns null, but the data reader it opened is left open. That can tie up the connection, which is shared with a transaction, for later commands. On failure the reader should be closed before returning.

The method runs sgmaster.dbo.spgetemailsettings through a SqlCommand, possibly on a caller-supplied connection and transaction. It calls ExecuteReader and reads fields without checking Read, so an empty result set makes the first GetString throw. The catch block writes to the Application event log and returns null. Because the reader is declared inside the try, the catch cannot reach it, so it stays open. An open SqlDataReader holds the connection, so later commands on that connection or transaction will probably fail.

The smallest fix is to declare the reader as null before the try, assign it inside, and close it in the catch only when it is not null. It stays null if ExecuteReader itself throws. I am not switching to a using block or a finally here. I would first need to check how the success path closes the reader, or hands it off, and this change is limited to the failure path. A test should force an empty result set and then confirm that the method returns null and that the same connection can run another command afterwards.